Two payroll report dialogs have behaviour nobody guarantees today. When someone picks a "from" date for the Summary of Earnings report that falls on the first of a month but carries a time of day, the report should cover the whole month: from midnight of the first to 23:59 on the last day. And on the Monthly Cover Page dialog, after switching from a client that has pay periods to one that has none, printing must not go ahead with the earlier client's period. Both need regression coverage so they cannot break silently.

Both behaviours live in view models I'm not touching here: SummaryOfEarningsDialogViewModel and MonthlyCoverPageReportDilogViewModel. I need to check how each one works today. The summary dialog probably works out a month range from FromDate before it builds the GenerateReportSummaryOfEarningsBatch request. The cover page dialog reloads PayPeriodList through GetPayrollPeriodHeader whenever the client lookup selection changes. Neither path has a test in this file yet, so a change that leaks a time component or keeps a stale selection would go unnoticed.

For the earnings summary, the risky input is a FromDate on the first of a month with a time attached, here 10:30. If the code only checks the day number, or adds a month to the raw value, the time carries into FromDate and pushes ToDate off. The test sets the date to 1 March 2026 at 10:30, prints, and parses the posted body from the module host. It asserts that FromDate is exactly 1 March at midnight and ToDate is 31 March at 23:59:00. Choosing March does not on its own check that the month end is worked out per month and is not a fixed offset. I compare the request body rather than a view-model property because the request is what the server actually receives.

For the cover page, the stale-state case needs a sequence. First answer GetPayrollPeriodHeader with one period for CL1, select CL1, wait for the list, and select that period. Then answer with an empty array, switch to CL2, and wait until a request carrying clientId=CL2 has gone out and the dialog is no longer busy. Without that wait, the print could race the reload and pass for the wrong reason. GetReportLightByFilename and InitiateReportRequest are stubbed too, so if the dialog does wrongly print with PAY1, the call goes through and is recorded, and the test can fail on it.

The assertion is that no request path contains InitiateReportRequest. I'm deliberately not asserting a particular validation message, since I don't want to tie the test to wording; the contract is only that the old period is never sent. Both tests use the existing ModuleHost and Until helpers and the same NavigationContext setup as the earlier tests, so no production code or test infrastructure has to change. If either test fails when I run it, that means the view model needs fixing, and I would handle that separately.